When a player closes the news page through the page's own close control, the game does not remember that the news was shown. The news can then pop up again later the same day. Closing it this way should count as having seen it, the same as the normal exit.

Scene_News has two ways out. The End() exit fades out, writes lastShowNews from the server time, saves, and goes to Scene_GameMain. The "WebViewClose" callback from the web page destroys the webViewObject and fades to Scene_GameMain, but it never touches lastShowNews. The existing comment there admits this, so IsShowNews can still return true later that day. The fix is to do the same record-and-save inside the fade-out callback on the close path, just before GoToScene. I could pull the shared logic into a helper, but copying the two lines keeps the change small. Both comments need updating so they no longer say End() is the only exit that records the show.

The test should start a player whose tutorial is far enough along, log in again, and reach Scene_News. It then invokes the "WebViewClose" callback on the WebViewObject and waits for Scene_GameMain. Finally it checks that lastShowNews falls within 60 seconds either side of GameServer.Server.Now. The range allows for a small gap between the server clock and the time that gets written.